The IR array test, which places two points on the map and expects the tip to visit each and acquire a spectrum there, no longer builds. It still refers to the map target type under its old namespace. It is also fragile around "Yes" confirmation dialogs, which it answers immediately from inside the dialog handling. And when it hangs, it waits far too long before failing. I want it compiling against the current plotting namespace, dismissing confirmations reliably, and failing within a tighter time bound, so the suite stays usable.

The test builds `PlotObjectTarget2D` targets and feeds them into `UtilityArray.m_map_AddedTarget` by reflection. It names the type through `Lorvovia.Plot`, but the type now lives in `Lorvovia.Plot2D`, so the test no longer compiles. Only the qualifier changes. The constructor arguments (x, 2f, 0f, 0.1f, 0.1f) stay as they are, which assumes the signature did not change with the move. That still needs a check against the library. While I'm here, I'll also fix the stray extra indentation on the `AllControls` helper.

The `yes` callback finds a button whose text, with "&" stripped, is "Yes". Today it calls `PerformClick` synchronously, right inside whatever code handed it the form. That code is probably running while the dialog is still being shown or activated. Clicking at that point re-enters the dialog's close path before its modal loop is fully up. That can leave the box open or the caller in an odd state. Posting the click with `box.BeginInvoke` defers it until the dialog pumps messages, which is when a real user's click would land. The callback still returns whether a button was found, so callers that count handled boxes see no difference. Because `BeginInvoke` needs a window handle, the form must have one when the callback runs. That is probably true for a dialog being shown, but it is worth a look.

The pump waits for at least two recorded positions and for `nir.ArrayMode` to clear. I'm halving the timeout argument from 120 to 60. That seems ample for two points on a simulated system and surfaces a hang sooner. The test should keep asserting that no unexpected message boxes appeared, then check the result tree for the acquired spectra.